Reading GB2AV data fails when certain columns are NULL in the database. A parcel whose EGRID or sub-district is NULL, or a building entrance address whose police (house) number is NULL, causes an exception while reading, so the import aborts. Such rows should be read normally, leaving those fields unset.

In the parcel-number reader, the code guards EGRID (column 0) and SubKreis (column 2) with String.IsNullOrEmpty(reader.GetString(...)). That check is meant to leave the object's defaults in place for empty values, but GetString itself throws on a database NULL before the emptiness check is reached. So the guard only handles empty strings, not NULLs. The address reader is worse: Hausnummer is assigned from reader.GetString(2) with no check at all, and its comment already notes that a NULL police number fails there.

I add a reader.IsDBNull check ahead of GetString in each case. For EGRID and SubKreis I keep the existing empty-string test, so both NULL and empty leave the default. For Hausnummer I follow the IsDBNull pattern the same loop already uses for column 3, and I update the comment to match. Nummer (column 1) is still read without a check, which I leave as is. Tests should cover a NULL EGRID, a NULL SubKreis and a NULL police number, each producing an object whose field remains unset without an exception.